The monster setup code no longer compiles. The table row it reads from (`cm`) now presents attack speed, bullet speed, move speed and the drop-rate values as a wider numeric type than the float fields the monster stores them in. As a result, every monster's stats fail to load. Monsters should load these values into their existing float fields again, so that the build succeeds and behaviour stays the same.

Right now the monster's initialisation copies values straight from the `cm` record into its own fields: `fireDelay`, `myBulletSpeed`, `myMoveSpeed`, and the drop rates `dropGoldRate`, `dropHugeRate`, `dropItemRate`, `dropHpRate`, `dropBulletRate`, `dropSkillRate`, `dropBurrningRate` and `dropFriendRate`. Alongside this, the record's definition is changing, probably so these columns become double. C# won't implicitly narrow double to float, so each of those plain assignments becomes a compile error. `HP`, `AttackPower`, `Score` and the min/max gold values are left as they are, which suggests their types still match their fields.

I could widen the monster's fields to double. But that would spread to every place that uses them, and much of that code probably feeds Unity APIs that expect float. Casting at this one assignment site keeps the change small. The only loss is precision beyond what a float can hold, which is irrelevant for speeds and rates like these. I still need to check the record's actual declared types and any other spots that read these columns. A useful test loads a known monster entry and checks that the float fields match the table values within float tolerance.